The Android UI test suite has no check of the Bills tab's timeline header once more than one bill is linked. If the remaining-bills count or the summed amount regresses (for example, counting only one biller or adding amounts wrongly), nothing catches it. I want an end-to-end test in which a new user links an electric biller from Home and an auto loan from Money's Loans. It should then confirm that the Bills header shows two remaining bills and their combined dollar amount.

The existing tests in this class drive a real session through AppSession: sign up, add a biller, log in, wait for its summary. None of them links two billers of different kinds and then checks the aggregate header on the Bills tab. I'll reuse the helpers already here. SignUp and AddRiversidePower cover the first biller, and WaitFor on "Riverside Power is" / "Home electric" confirms it linked. BackTo returns to HomeScreenController. The second biller comes through a different path: OpenMoneyTab, then the Loans pivot item, then Strings.CommandAddLoanBalance until ChooseBillerFromCategoryController appears. I pick Cedar Auto Finance, type credentials into the Username and Password fields, dismiss the keyboard with Back, and tap CommandAddService.

The timing edge case matters. Closing the summary goes back Home, and tapping the Bills tab during a transition is probably flaky. So I wait for the controller's IsAnimationRunning to be false before tapping. The assertion should pin down the exact text sequence in one view: "Remaining Bills:", "2", "Amount:", "$473". That is the sum of $84.17 and $389.00 shown in whole dollars, which also checks the rounding and formatting. I use RunUntil with AppSession.Wait rather than a one-shot check, because the header likely fills in asynchronously. A Dump on failure makes a mismatch diagnosable. No production code needs to change for this.